In the map editor, a troop placed on the map cannot be given an AI of its own. Only the AI initializer prefab is registered, so the building blocks an editor-made AI needs are missing: following a route, using an ability, and switching behaviour after a time. The troop panel also has no control for picking the troop's AI or for opening an editor to build one. Map makers should be able to choose a preset AI or compose a custom one from these blocks, right from the troop panel.

Today the prefab registration block registers only "AI/EditorAI/BoltAIInitializer", built from MapEditAIInitializer. An editor-made AI is probably assembled from unit prefabs loaded by path, and "PathFollow", "AutoAbility" and "SwitchByTime" are never registered, so loading them fails. I'll register each under "AI/EditorAI/<name>". They all have the same shape: a GameObject holding a MapEditAIMsgReceiverSetting and a unit component whose UniqueUnitID and UnitTitle are set to the id. A small generic helper constrained to MapEditAIUnit fits this, with MapEditAIUnit itself for path following, MapEditAIAbilityUnit for abilities and MapEditAISwitcherUnit for switching. Setting the ID from the registration name keeps lookup by ID consistent with the prefab path. It still needs a look whether the receiver setting has to be added before the unit so the unit can find it in Awake; adding it first is the safer order.

In the troop panel, next to the Delete, Move and NewDefinition buttons, I'll add the AI controls to the view. I'll set AllowCustomAI, add a DropdownTroopAI built with Choice("AI", ...), and add an "EditAI" toggle wired to OnToggleAIEditor. The UI_MapEditAIManagementController ("AISets") gets the editor reference plus Navigation and Ability toggles wired to OnSelectNaviMode and OnSelectAbilityMode, and an AddSet button for OnAddAIItem. Assigning view.AIManager lets the view show and hide it. I'm wiring these here, not leaving them for the controller to find by name, because the rest of this builder passes references explicitly.

A test should confirm that each of the three paths loads a prefab with the right unit type and ID, and that the receiver setting is present. It should also check that turning on EditAI shows the AI sets panel. Finally, it should check that the Navigation and Ability toggles switch its mode.